In the car camera script, the fixed camera height is stored in a local called hDist. The name suggests a horizontal distance, but the value is a world-space target height for damping. I want it renamed so readers don't misread it, with no change in behaviour.

Inside CarCamAround, the method sets up a fixed target height of 1.25 in a local named hDist. The comment right above it says it is a fixed world height that ignores the target's height. It then damps currentHeight toward that value with Mathf.Lerp using heightDamping * Time.deltaTime. The name hDist reads like a horizontal or follow distance, and that clashes with both the comment and how the value is used. This camera code probably also deals with real distances, so the wrong name is easy to confuse.

I will rename the local to wantedHeight. That matches wantedRotationAngle next to it and pairs clearly with currentHeight. The variable is local, so the only use to update is the Lerp argument. The value stays 1.25 and the damping math stays the same, so camera behaviour should not change. There is nothing new to test beyond checking that the script still compiles and the camera height looks the same.